Guns break when they have no AudioSource attached. Landing a hit, scoring a headshot, killing a target or having a reload cancelled tries to play or stop a sound, and the missing component throws, so the hit handling or reload cleanup never finishes. Guns should keep working normally and just stay silent in that case. Separately, a reload that completes normally should let its sound play out rather than being treated like a cancelled one.

`stopReloading(bool last = false)` stops `AudioSource` unless `last` is true. The comment says the sound is kept only when a reload finishes normally. The reload coroutine checks `reloading` and `reloadingTag`, refills `ammo = maxAmmo`, and then calls `stopReloading(delayTime)`. That feeds a delay value into a parameter meant to say "this reload finished normally". What that call should mean is plainly `true`, so I pass `true` explicitly. The firing path that clears `reloading` still calls with `last` false and still cuts the sound.

The other problem is that the hit code calls `AudioSource.PlayOneShot` unconditionally for the kill and hit sounds, and for the headshot sound when `!bot`. I guard each of these with Unity's implicit bool check on `AudioSource`. I do the same for the `Stop()` call in `stopReloading`, so a missing or destroyed component is skipped. The rest of each path still runs: `TakeDamage`, the hitmarker, resetting the animator bools, and clearing `reloading`. I could require the component or add it at startup, but guns without one probably exist on purpose, bots for example. Failing silently fits better than forcing a sound source on them.

Tests should cover a gun with no AudioSource. It should register a head hit, a kill and a plain hit without throwing, and the target should still take damage. A cancelled reload should still clear `isReloading`. With a source present, a completed reload should leave its sound playing, and a cancelled one should stop it.